When the completion check of this assigned unit reports a not-ready state, the cleanup that closes files left open in the working and source folders does not run for the state that actually signals this situation. Files stay open, so later steps may not be able to use those folders. The cleanup should run for that state, consistently with the other assigned units.

In TestComplete, the state from the common tasks is first checked against EnuReadyState.Ok. Inside that not-Ok branch, the code calls CloseAllFilesInJalralorFolders with the working folder and the source folder only when the state equals Ko. The state that probably means "the temporary folder or repository files are still open" is None, not Ko, so the close step is skipped when it is needed. I am changing only this one comparison from Ko to None. I am not widening it to every non-Ok state, because the other states should still return without closing anything. Whatever happens with closeState afterwards stays as it is.

The same comparison needs the same fix in the sibling units: AU3x6701, 6713, 8303, 8915, 8311, 6205, 8209, 6408, 6510, 8111, 8706 and 8412. In AU3x8303 the inner test currently checks for Ok inside a not-Ok branch, so its close code can never run. A test should pin down three cases. A None result must trigger the close call on both folders. A Ko result must now return without closing. An Ok result must skip this whole branch.